The hash classes in HashFixer are hard to read because of leftover clutter. Nearly every method copies its answer into a throwaway local just to return it. The mixing steps in the one-byte-at-a-time hash also wrap plain unsigned arithmetic in casts that do nothing. I want this class, and the sibling hash classes, trimmed so each method says what it does directly. Every output must stay byte-for-byte the same, because stored check values depend on these hashes. That includes the empty-input result and the single-byte example documented in the comments.

Right now `Compute` keeps a mixing value `hash` as a `uint`. For each input byte it adds the byte, adds `hash << 10`, and XORs in `hash >> 6`. After the loop it applies three final steps: add `hash << 3`, XOR `hash >> 11`, add `hash << 15`. Then it turns the value into bytes with `BitConverter.GetBytes` and reverses them. Each of those six assignments is wrapped in `(uint)(...)`. After the reverse, the array is copied into a local `result` and that local is returned. The wrapper methods `ComputeRange`, `ComputeStream`, `ComputeStreamRange`, `ComputeFile` and `ComputeFileRange` all do the same thing: they call `Compute`, store the answer in `result`, and return it. `DecodeBase64` does the same with a local called `text`.

None of this is a bug. It is noise that hides the algorithm. The casts are no-ops. `hash` is a `uint`, and adding a `byte` to a `uint` stays `uint`. Shifting a `uint` left or right gives a `uint`. XOR or addition of two `uint` values is also `uint`. So each cast converts a `uint` to a `uint`. Removing them cannot change wraparound behaviour: any overflow happens inside the addition itself, before a cast would even apply. The temporary locals hold the same reference that is then returned, so returning the expression directly is equivalent. In the wrappers, the reader and stream are still closed before `Compute` runs, because the close calls come before the return statement. That order stays as it is.

I am keeping the change narrow rather than reworking the wrappers into `using` blocks or collapsing the `BinaryReader` plumbing. Those would touch disposal behaviour and the stream position handling, and they are a separate discussion. The comments that describe the steps and the worked example stay where they are. They document the exact order that stored values rely on, and after the cleanup they sit next to much more readable code.

The sibling hash classes in the project get the same treatment so the family stays consistent. In one, a multiply-and-add `(uint)((hash * factor) + value)` loses its outer cast. In another, the block loop's `hash ^ ((uint)block)` and the final `hash >> 13` and `hash >> 15` mixes lose theirs. In the `block` lines of that class, the casts between `int` and `uint` do real work, so they must stay. The same wrapper and `DecodeBase64` simplifications apply everywhere. Further hash classes probably follow the same pattern and still need a look to confirm that each removed cast really sits on a `uint`-only expression.

A test should pin the outputs so this cleanup is provably behaviour-neutral. Empty input must give 00 00 00 00. The single byte 01 must give 12 4E A4 9D, as the comment works out. A longer buffer should be hashed through `Compute`, `ComputeRange` with a nonzero offset, and `ComputeStream`, and all must agree on the same bytes. `DecodeBase64` should round-trip a simple ASCII string. Running the same checks against the sibling classes would catch any cast that was not actually redundant.